The continuous beam (连续梁) entity only offers a "结构" node. Its tendon data and tendon-editing workflow are compiled out entirely. Users need a "钢束" node on the beam so they can define, edit and draw tendons alongside the structure.

Today ContinueBeamDataWrap holds cbTendonData only inside #if TENDON blocks, and the same guard wraps the tendon entry points in ContinueBeamCommand and the cbTendon accessor in the structure class. GetEntityListName returns just "结构", and GetEntityForm only maps that node to ContinueBeamStructForm. Because the symbol is off, the tendon code never builds and the node never appears. I am dropping the guards everywhere they appear so that the data field, its cbDataWrap back-link set in the constructor, and the commands compile together. I am also adding "钢束" to the node list.

The tendon form does not follow the usual pattern. cbTendonInitFrom reads a static cbBeamTendon that InitTendonMethod sets before it shows the dialog modally. So for "钢束" I call ContinueBeamCommand.InitTendonMethod(cbTendonData) and still return null. That way the caller does not open a second form. I need to check that callers of GetEntityForm handle a null return without error.

A test should select "钢束" and confirm two things: the tendon dialog opens on this beam's own tendon data, and "结构" still opens the structure form. Now that the guards are gone, MessageBox resolves through the file's usings rather than System.Windows, so the project has to build with the WinForms reference in place.